The stock receipt path no longer lines up with how inventory items now describe themselves. An item's tracking mode and costing method are now plain text values such as "Basic" and "WeightedAverage", the same values an item is created with and read back as. The receipt logic still checks them against enum members. The movement factory's name for the base-unit quantity argument has also changed. Receiving stock should behave exactly as before against the new shapes: every tracking rule, error code, lot and serial handling, and cost path stays the same.

Right now StockReceipt branches on item.TrackingMode and item.CostingMethod using enum members: TrackingMode.Batch, Serial and Basic, and CostingMethod.WeightedAverage, FIFO and FEFO. Those checks decide five things. A batch-tracked item without a batch number is rejected with BATCH_NUMBER_REQUIRED. Serial items need serial numbers. A basic weighted-average item given a batch or expiry is rejected with BATCH_NOT_ALLOWED. Serial receipts post one movement per serial. The remaining receipts go either through BatchLedger.ReceiveIntoLot or, for FIFO or FEFO, into an auto lot per receipt. Each of these decisions reads one of those two properties.

The item model has moved to string-valued modes. Other code now builds items as InventoryItem.Create(..., "Stocked", "Basic", uomId, "WeightedAverage", ...), and the return query treats a tracking mode as something that can come back null from a dictionary lookup. That is probably so the same values can be stored as text in both the PostgreSQL schema and the desktop SQLite database. Once the properties are strings, the enum comparisons in this file no longer compile. StockMovement.CreateReceive has also renamed its quantityInBase parameter to quantityInBaseUnit. Both calls here pass it by name, so they break as well.

I will compare against named constant holders, TrackingModes and CostingMethods, and not scatter raw literals like "Batch" through the checks. That keeps each comparison readable and leaves one place to spell each value. There is also a harder requirement. The costing branch uses a pattern, `is CostingMethods.FIFO or CostingMethods.FEFO`, and a pattern only accepts compile-time constants. So these holders must expose const strings, not static readonly fields. I could turn the property into a parsed enum at this call site, but that would bring back a conversion layer the model has just dropped. For the factory I only rename the named argument to quantityInBaseUnit. The local variable quantityInBase keeps its name and its value, and the serial path still passes unitBaseQty.

With strings, == is an ordinal, case-sensitive comparison. An item stored with "batch" in lower case would therefore fall through as if it were neither batch nor serial. That risk depends on how items are created and validated, which I still need to look at. Nothing in this file should normalise case; it has to trust the canonical values. A null tracking mode matches none of the branches. It then behaves like an untracked item and goes to the plain-receipt path, and whether that ever happens depends on the item's own rules. The order of validation stays as it is: every check still throws before the first write, so a rejected line leaves the context unchanged.

Other places that compare these properties against the old enums will need the same conversion. That probably includes the issue and transfer paths, the ledgers and the return handling. The exact set needs a search across the project. Any caller of CreateReceive that names quantityInBase will break at compile time, which helps make sure none are missed.

Tests should cover the behaviour through the new values. A batch item with a blank batch number throws BATCH_NUMBER_REQUIRED. A serial item with no serials throws SERIAL_NUMBERS_REQUIRED. A Basic item using WeightedAverage and given an expiry throws BATCH_NOT_ALLOWED, and the context is left with no added rows. A serial receipt of N units yields N movements of quantity 1. A basic FIFO or FEFO item gets an auto lot per receipt, while a basic weighted-average item gets none. A batch receipt into an existing lot points the movement at that lot's id.